The KeyName validation checks in the email service wrap each comparison and the whole condition in redundant parentheses. This makes them noisy and harder to read. They should read plainly and behave exactly as before, with the same null-or-blank rejection and the same error message, consistent with the cleanup across the other services and controllers.

In both service methods that validate `emailModel.KeyName`, the condition is written as `((emailModel.KeyName == null) || (emailModel.KeyName.Trim().Length < 1))`. The extra parentheses add nothing. `==` and `<` already bind tighter than `||`, so dropping them keeps the same evaluation order. The short-circuit still guarantees that `Trim()` only runs on a non-null value. A null or whitespace-only key still triggers `setErrorResponsePlain` and the message "Nome da entidade do email não informado!", so behaviour is unchanged.

I'm not restructuring the check or pulling it into a helper, because the goal is purely readability. The same parenthesis cleanup is happening in the servidor service and in the controllers, where calls like `(defaultService).Criar()` become plain member calls. The controllers still keep an outer paren around the null comparison, which I'm leaving as is. Existing tests for null, empty, and whitespace-only KeyName should keep passing unchanged. If those tests are missing, they are worth adding to pin the equivalence.